When a BAM file's S number is 0 or larger than the number of samples in the sample sheet, looking up its sample throws and the whole variant-calling scan fails. Such files should be passed over quietly, so that the other BAMs are still processed.

Right now, once a BAM path stub matches, I take the index from GetSampleIndex(bamMatch) and index straight into _sampleSheet.Samples to read WholeGenomeFastaPath. The comment admits that the S number is 1-based, and that a number beyond the sheet's sample count makes this lookup throw. An S0 file probably gives an index of -1, which fails the same way. A single stray or leftover file in the directory therefore aborts processing of every good file.

I'll bounds-check the index against both ends, below 0 and at or above Samples.Count, and `continue` to the next file. This matches how the loop already skips BAMs that have no disease spec directory. Throwing a clearer error would still stop the run, and that is the thing we want to avoid. I'll update the comment to say these files are skipped. Tests should cover S0, S equal to Count+1, and a valid S number next to them, and check that the valid file is still processed and nothing throws.